The comment above the heavy-response dispatch test describes the limits wrongly. It says "at most the configured count alive", but dispatch sends a round of two vehicles while fewer than the configured count exist. The comment should state that rule so readers know what the test checks.

The test DispatchKeepsToTheThresholdTheCountAndTheDelay writes an ini with heavyWantedLevel=3, heavyDelay=1000 and heavyCount=3. The comment above it claims three things. Nothing is dispatched below the threshold, at most the configured count is alive, and there is no second dispatch within the delay. The middle claim misleads. Dispatch probably adds two vehicles at a time and only checks whether fewer than heavyCount exist before starting a round. With a count of 3 the total can therefore go past 3. I am fixing only the wording and leaving the test's behaviour alone.

I could tighten the dispatcher to cap exactly at heavyCount. But the comment should describe the current behaviour, not a guess at what it ought to be. I still need to confirm the two-vehicle round size in the dispatch code. I also need to check that the test's assertions agree with "fewer than the configured count" rather than "at most", since those differ by one at the boundary.